The hero AI code for automatic skill casting no longer compiles. The parameter class that is sent to Lua with each skill event is declared in two different files, and the two declarations clash. The AI's private state fields need one clear place where they are declared. The AI's calls into the hero's target-selection and skill-use methods no longer match what those methods now expect. I want the automatic casting path to build again and to behave exactly as before: same targets, same casts, same interval timing, same Lua events. Only the compile problems should go.

Right now `CHeroAI_Parme` is declared as an ordinary class here, with its documented skill-id member. A second file also declares a non-partial `CHeroAI_Parme`, with `nSid` and `nCamp`. Two full declarations of the same type cannot coexist, so the build fails before any AI logic runs. I want to mark both declarations `partial` so the compiler merges them. Each member then has to exist exactly once. This file already documents the skill number on the type, so I empty the other declaration and keep the fields here. If both sides kept `nSid`, the merged type would fail with duplicate members.

The `CHeroAI` state fields get a partial file of their own: the hero, camp, battle type, standby and special-summon dictionaries, the shared `m_CHeroAI_Parme`, config and battle managers, and the put-into timer and position. The behaviour in this file then reads against one clear declaration of that state, and no field names or types change. I still need to check that nothing else declares these fields too, or they will clash the same way.

The hero API has probably gained a trailing parameter on `SelectTargetObject_Manual`, `UseSkill_Hero` and `UseGodSkill_Hero`. I could give those parameters defaults on `CHero` so the calls here compile unchanged. I prefer to pass the values explicitly: `false` for target selection and `null` for the skill calls. That way the AI path states that it supplies none of the new input, and no default hides the choice. Which value really means "behave as before" depends on how `CHero` reads the parameter, so I still need to check that inside those methods.

The edge cases are the same in every branch. The normal cast path selects a target, fills the shared parameter object, fires `SHOW_SKILL_TEXT`, fetches the goal with `GetGoal`, casts with `ref mCurGoal`, and resets `m_PutIntoTimeCur` to zero. In the standby loop, a skill with no valid target stays queued while the next one is tried. A skill that is cast is removed from `mStandByDic`. The special branches send ids in the 90000000 range to `UseSkill_Hero` and ids in the 70000000 range to `UseGodSkill_Hero`. None of that flow should change. I only touch the argument lists. The comment about the shared `m_CHeroAI_Parme` instance being overwritten before each event still applies, so Lua listeners must not keep it.

For testing, the first check is that the project compiles with the merged partial types. After that, a test should confirm the behaviour matches what it was before. An automatic skill with a valid target is cast and fires the Lua event with the right `nSid` and `nCamp`. A standby skill with no target stays in the queue. A cast resets the timer. The 9xxxxxxx and 7xxxxxxx ids reach the right cast method. Target selection with `false` and casting with `null` should hit the same targets as before.